The Windows Security Center configuration model reads its controller's configuration in its constructor. The controller is injected only after construction, so the model cannot be built there. It should load its configuration once the controller is injected, so that a model built up by the container works.

The private constructor of WindowsSecurityCenterConfigurationModel deserializes this.Wsc.Configuration into a WSCConfig. Wsc is a Unity property dependency, though, and property injection only happens after the constructor has run. At that point Wsc is still null, so construction fails. GetConfiguration has the same assumption: it dereferences Wsc unconditionally. Constructor injection is not a good fit, because the constructor is private and the model is reached through Instance and built up afterwards. So I keep the property and give it a backing field. The setter stores the controller and then calls ReadConfiguration.

Reading can also be reached before injection, so GetConfiguration returns null while Wsc is null. I still need to check that ReadConfiguration in the base copes with a null text. Setting Wsc again rereads the configuration, which seems reasonable. A test should take Instance, subscribe to ConfigurationChanged, call BuildUp through the container, and assert exactly one notification. That relies on ReadConfiguration raising the event, which I should confirm.